The DC system class exposes no way to read or set the total battery capacity across its battery strings. Callers, such as the newer proxies and wizard pages, need the sum in Ah over all strings, whichever proxy generation each string uses. They also need a way to write a total back only when it cannot be ambiguous, which is when there is a single string.

Today the DC system keeps its strings in DicoOfBattery, keyed by uint. Each string carries either a newer proxy, reachable as ProxyBat and castable to ProxyBatteryStringV1, whose Capacity is a value element, or an older ProxyBs whose Capacity is a plain number. To read a total, I loop over the dictionary's values. I prefer the V1 Capacity.Value when the cast succeeds. Otherwise I fall back to ProxyBs.Capacity. A string with neither proxy adds nothing. I return a float so the V1 value is not truncated.

Writing is the harder part. A total has no defined split across several strings, so I only write when DicoOfBattery.Count is exactly 1, and then I use key 1. That assumes the single string is numbered 1, which probably holds but still needs a look. If it does not, the KeyNotFoundException is caught and I return false. A null ProxyBs in the fallback branch is handled the same way, by returning false rather than throwing. The older proxy's Capacity is a uint, so I cast and drop the fraction there.

Tests should pin down a mixed V1 and old-string total and a string with no proxy. They should also cover the false returns for zero or two strings and for a single string stored under a key other than 1.